Several API test classes each carry their own private helpers for the same jobs: reading documents back from a Mongo collection with a filter, and pulling the admin user's id out of the admin token. The copies differ in how they reach the database. The Mongo manual-data tests go through their own `Mongo` member, while the real-dashboard tests resolve the program's `IMongoDatabase` from the test factory. I want every test class to read back stored data and get the admin id in one shared way, through the program's own database. Then the suites check the same data the API wrote, and new tests don't copy the helpers again.

Today the Mongo manual-data tests define a private generic `Read<T>(name, filter)` that calls `Mongo.GetCollection<T>(name).Find(filter).ToList()`. It is used everywhere in that class: for raw `MqttReceive` readings, current values, the hourly, daily, monthly and yearly statistics, the custom-parameter levels, the hourly predictions, and the checks that nothing is generated for an unknown id. `RealDashboardTests` has a near-identical private `Read<T>`, but it resolves `IMongoDatabase` from `api.Factory.Services`. `AnalyticalReportTests` has its own `AdminId` property, which parses `api.AdminToken` as a JWT and takes the `sub` claim.

The problem is duplication, and one copy goes through a different path. The dashboard copy reads through the database the program itself was given. The fixture configures that database with a `MongoDb:DatabaseName` of "PharmaApiTest" plus the current ticks. The manual-data copy goes through whatever `Mongo` resolves to in that class, and I should check that it really points at the same per-run database. Either way, three classes carrying their own versions of the same helpers is how they drift apart.

I'll put both helpers on `ApiFixture`, which every one of these classes already receives as `api`. `Read<T>` will resolve `IMongoDatabase` from `Factory.Services` and do the same `GetCollection<T>(name).Find(filter).ToList()`, so callers keep the exact call shape and only gain the `api.` prefix. `AdminId` becomes a property on the fixture computed from `AdminToken`, using the same JWT parsing and `sub` lookup. I could instead have added a base class for the test classes, or kept a thin private wrapper in each class that forwards to the fixture. I prefer the fixture because it already owns `Factory`, `AdminToken` and `Scope()`, and it is the one object every collection member shares. A wrapper per class would just leave the duplication in another form.

The fixture file then needs `System.Linq.Expressions` and `MongoDB.Driver` for the expression filter and `Find`. It also needs `System.IdentityModel.Tokens.Jwt` for the token handler. In the test classes, the old helper lines go, and the calls switch to `api.Read` and `api.AdminId`. That leaves a blank line where each helper was. I also need to see whether the `Mongo` member in the manual-data class, and the `System.Linq.Expressions` and `MongoDB.Driver` usings in these test files, are still needed. The manual-data class still queries through the driver in its dashboard-shape test, so some usings probably stay. Other test classes may hold further copies of `Read` or `AdminId`, and they should move over too.

Some things must not change. Several assertions depend on result order. The dashboard cards take `[^2]` from the hourly, daily, monthly and yearly lists, the manual-data tests take `daily[10]`, and the past-year check takes `[0]`. The shared `Read` must keep the plain unsorted `Find(filter).ToList()`, with no sort or limit, so ordering behaves as before. `AdminId` is recomputed from the token on each access, which is cheap, and it stays correct because `AdminToken` is set once during fixture initialisation.

No new test is needed. The existing suites are the check. The manual-data counts should still hold: 1440 raw readings, 720 hourly, 90 daily, 24 monthly, 5 yearly and 48 predictions. The dashboard card values should still match the second-to-last period, and the analytical report calls should still create, update and list the report under the admin's id. If the manual-data suite now reads through the program's database and still passes, the two access paths agreed all along.